In the cap5 game 3 shape puzzle, the answer options can show the same shape twice, or show the correct shape again as a distractor. Players should always see the correct shape once, next to two different shapes taken from the row's repeating run.

The options are picked by a Randomizer over row positions that is seeded with a block. But the block is the answer's CurrentChildIndex, which is a shape value, not a position in the run. So the blocked position is unrelated to where the answer sits. On top of that, the sequence builder says _shapeRandomizer can repeat values, so one run can hold the same shape more than once. Either problem alone can produce duplicate options, so both need fixing.

My fix is to treat the row as a repeating run of distinct shapes. I narrow the option randomizer to the run's positions and block the answer's own position, which is (shapes.Count-1) modulo logicalStringLength. The distractors then have to be the run's other shapes. This only holds if _shapeRandomizer really never repeats within a run, so its setup still needs a look, and I update the sequence comment to say that. I also need to confirm the Randomizer bound semantics so the range covers exactly the run's positions. For the test, I loop over several Random seeds and assert that the three options are distinct and include correctShape.